Loading a single record as a DataTable by its ID breaks when no record exists for that ID; it should simply return nothing instead. Also, the measure-count column of the returned row is never filled, so callers see no count for the record.

The method fetches the record with RecordTable.SelectOneRecord(id) and then builds a DataTable, immediately dereferencing recRow to fill columns such as StartTime, StopTime, Interval and MesureInputs. If SelectOneRecord finds nothing and returns null, we fail on the first property access. I return null right after the lookup, before the DataTable is created. That matches how a missing record is already signalled one level down, and it avoids handing back an empty table that callers might mistake for a real record. Callers of this method should probably be checked to confirm they handle a null result.

The ColumnName_Record_MeasureCount column probably exists in the schema but is never set on the row. I fill it with GetPreMeasureCount(recRow.ID), next to the other record fields, so it is set for every device type. Tests should cover two cases: an unknown ID returns null, and an existing record's row carries the count that GetPreMeasureCount gives for its ID.